The daily reward calendar never lets a returning player reach its last day. After the sixth consecutive claim, the next day's claim restarts the streak at day one, so the final slot's reward (a cat item) can never be selected or granted. The last day should be claimable like every other day. The streak should start over only after that final day has been claimed, or when a day is skipped.

In DailyManager, when the gap between dayNow and dayBouns is exactly one day, the saved indexSelect is reset to 0 whenever it is greater than or equal to claimObjects.Length - 1. The comment there says the last day can never be the one shown as selected, and that is the bug: a player who has claimed through the second-to-last slot wraps back to slot zero instead of advancing to the final one. The fix is to compare against claimObjects.Length, so the wrap happens only after the last slot. I will not special-case the final slot or give its reward some other way. The off-by-one in the bound is the whole cause, and once the index can reach the last slot, the existing per-slot claim path should handle it. Skipped days take the other branch, and the change leaves that branch alone.

The tests need to follow. StreakStartsAgainAfterTheSixthCellOrASkippedDay currently expects a restart with 6 saved after a one-day gap. That case becomes 7 saved, and the test is renamed to say seventh. ItemDayShowsAndGivesItsItemInItsOwnSlot gets a case with 6 saved, expecting CAT_02 to be bought and selected in the CAT slot. The type assertion has to map the CAT slot to type_cat. Day_7's name text is probably empty, so I expect "" there, though that label is worth checking. The 500-coin assertion stays.